The character viewer breaks when a character's animation clip list contains empty or destroyed entries. Selecting a clip by name, logging the clips, and matching the current clip name all throw on such entries. The viewer should skip them and keep working instead of erroring.

Three places walk the clip list and read `.name` on each `AnimationClip` with no check. One is the loop over `clipsFromCharacter` that selects a clip by name in `uiDropDownCharacterClips`. Another is the `Debug.Log` in `SetClips`, which joins clip names, and the third is the lowercase `Contains(currentClipName)` match. A missing or destroyed clip in the list makes any of these throw. The existing null check in `SetClips` only covers the list itself, not the items in it.

I'll use Unity's implicit bool on the object (`clip && ...`) rather than `!= null`. That way destroyed clips, which compare equal to null under Unity's overloaded equality, are skipped too. In the log, a bad entry prints "null" so the count still matches what is printed. A test should pass a list that has a null entry mixed with valid clips. It should check that no exception is thrown, that the log shows "null", and that matching still finds the valid clip. Other code that fills the dropdown options from the same list probably needs the same check.